When exactly one cell is selected in the fare settings grid, applying a fare value writes it into that cell even when the cell is in the first column. That column is probably not a fare column, so it gets overwritten. A single selection should only write fare values into fare columns.

The apply path in `_dgvFareSetting` has two branches. With more than one selected cell, it asks for confirmation and skips the excluded columns and values, the same way the grid-wide write does. With one selected cell or fewer, it takes the cell at `iCurCellRowIndex` and `iCurCellColumnIndex` and sets its `Value` to `strFareValue`, with no column check. If the current cell is in column 0, that column's content is replaced by a fare value. I infer column 0 holds the row label rather than a fare, because fares start at column 1.

I could send the single case through the same exclusion filter the larger selections use. That would change the immediate, no-confirmation behaviour for one cell, and that behaviour is intended. A simple check that `iCurCellColumnIndex` is at least 1 keeps the single-cell path fast and stops the write into column 0. If the check fails, nothing is written. The multi-selection branch stays the same, and I am updating the comment to say single writes apply only to fare columns.

A test should cover three cases:
- A single selected cell in column 0 keeps its value.
- A single selected cell in column 1 or later takes `strFareValue` without a prompt.
- A selection of several cells still asks for confirmation and filters as before.